Tax group summaries for documents come out incomplete or wrong. Once a document reaches its tenth tax group, everything after it is dropped, including the remaining groups and lines of other documents, not just that document's surplus groups. Footer charge tax groups also start counting from zero even when detail lines already filled slots. And footer-only documents can pick up another document's inclusive-tax flag and currency rate. Each document should be summarised independently and correctly.

Right now, when taxGroupCount hits 10 in the detail loop, and again in the footer charge loop, the code breaks out of the loop. That ends processing for every remaining row, so later documents lose their tax groups too. The intent in the comment is only to cap the current document, so continue is the right move: skip this entry and carry on. Also, when the footer loop switches to a new docKey it resets taxGroupCount to 0. The detail pass may already have written groups for that document, so the next slot index j would overwrite or double up. I'll seed the count from the existing taxGroupTable rows for that DocKey instead. That is more reliable than trying to carry state over from the first pass.

In the branch where a footer charge creates a missing summary row, isInclusiveTax and toTaxCurrencyRate are still whatever the previous document left behind. I'll read both from masterRow there. Tests should cover a document with more than ten groups followed by a normal one, a document with groups from both detail lines and footer charges, and two footer-only documents with different inclusive and rate settings.